Pressing 回档 to restore a whole-game save does not reliably bring the saved game back: after the game quits and starts again, the coins should be the ones from the save. Restoring a save needs to survive the next write of the prefs.

Today LoadGameSave clears the PreviewLabs prefs in memory with DeleteAll and then writes the save text straight over the prefs file. The file is right for a moment, but the prefs in memory are now empty. Probably any later write of the prefs, such as a flush on quit, writes that empty state over the restored file, so the save is lost before the next start reads it. I still need to check when that flush happens. Writing the file a second time later would race the same way. Instead I make the in-memory prefs hold the save: I split it into lines, each line holding key, type and value separated by tabs and escaped. I unescape the key and value, set int, bool or string without saving each one, and then call Flush once. Lines without exactly three fields are skipped.

A test should pin the whole cycle. It loads UI_0320_Final with the cheat buttons, collects a task reward, and lets CheckAutoOperrate make the first save at 200 coins. It collects again and checks that the coins show 500. It then presses 回档 and expects Application.Quit in the log. After EngineHost.Reset it reloads the scene and checks that the coins are 200 again.